The battle action view model can tell whether an action is owned, learned, mastered or in a style in progress, but it cannot say how far the action is through its cooldown. The UI has nothing to bind a cooldown indicator to. The view model should expose the remaining cooldown as a fraction, from 1 when just used to 0 when ready.

BattleActionContext keeps its state in private readonly Property fields, such as the ones behind IsLearned, Mastered and IsStyleInProgress. Each field has a public Property getter for bindings and a plain getter and setter that go through GetValue and SetValue. Cooldown is missing from that set. I will follow the same pattern with a Property<float> and a Cooldown accessor, so bindings work as they do for the other fields. A bare float field would not notify views, and an int would lose the smooth fraction a radial fill needs. I will document the range as 1 for just used down to 0 for ready, and update the class summary to mention cooldown.

The context only holds the value. Whatever code updates the context from the BattleAction still needs a look to see whether it should write Cooldown each tick. The method that takes over another context's state should probably copy Cooldown too. A test should check that setting Cooldown is visible through CooldownProperty and the reverse, and that a new context starts at 0.